The store test's purchase loop taps the crystals buy button with its own private helper. That helper queues a touch at the button's screen point but never checks that a finger there would actually reach the button. If another widget covers the button, the test can still pass. The tap should fail the way every other interface tap does.

StoreTests has a private Touch that asserts the widget is active and takes its screen point from the camera under GUIManager. It then queues a touch. It never raycasts, so it ignores NGUI layers and whatever else may sit on top of the button. The shared Tap in TestGame already finds the camera for the widget's layer and asserts that UICamera.Raycast hits the widget. I couldn't use it here because it always steps 20 frames after the touch. The purchase loop needs to drive the frames itself, through RunUntil waiting on completePendingPurchaseForTest.

So I'll give Tap a frame count that defaults to 20. The private Touch in TestGame will take the count, and the world-point Tap will pass 20 explicitly so existing callers keep two thirds of a second. The store test then calls Tap with 0 and its own Touch goes away. Passing 0 must step no frames, so the queued touch is handled inside the caller's RunUntil. The second pass of the loop, which the server refuses, should still find the button unobstructed.